In the PCL code of Mivoza.Pdf, the internal helper that turns a gradient reference into a pattern colour is called SplitProject. Nothing in that name matches what the helper does, so readers of the stroke and fill handling can't tell it deals with gradient "url" references. Give it a name that says what it does, with no change in behaviour.

The method takes an XmlNode, an XmlName, a PdfVisualRectangle and a fallback PdfColor. Its summary says it builds a pattern colour from a gradient reference and returns the fallback unchanged when the reference doesn't resolve to a linear or radial gradient. It's called in two places: the stroke path and the fill path, each when the attribute string from AllocateConfig starts with "url". The name SplitProject has nothing to do with any of that. I'll call it GetGradientColor, which matches the doc comment and reads naturally next to the ReducePage fallback calls. I'm keeping the signature and body exactly as they are. Renaming the confusing parameters (optionsMap, rootName and so on) would be a reasonable next step, but I'm keeping this one focused.

The method is internal, so other files in the assembly, and maybe friend assemblies via InternalsVisibleTo, could reference it. I still need to search the project for other uses of SplitProject before building. The two call sites here pass null as the fallback; that stays as it is. No new test is strictly needed, but an existing test that resolves a "url(#id)" fill to a gradient pattern should still pass under the new name.